The hearing aids tap control page has no display-language text on its view model. Its title, descriptions and control labels should appear in the user's language, with the view model resolving each one so the page can bind to them. This keeps the screen consistent with the rest of the app.

Today HearingAidsTapControlViewModel takes managers for programs, UI controls and tap call control, plus a session state tracker, but nothing that looks up translated strings. It cannot hand the page localized texts. I will inject ILocalizer through the constructor and store it in _localizer. I will also make the class partial, so the text properties can live in a separate file next to it. This keeps the already large view model from growing and groups the page's strings in one place. Each property is a getter that calls _localizer.GetString, so it reads the current display language whenever it is evaluated.

Some labels have no StringsKeys entry: play/pause, volume, transparency, sound masking and change program. Those have to be looked up by literal key names. Whatever constructs this view model must supply the extra argument, and that probably needs a check in DI registration and in tests. A test should assert that each property returns the localizer's value for the expected key.